The Modbus transmit panel's slave-address text box is named with a triple "s" (textBox_ModbusTxSlaveAddresss), and its KeyPress handler carries the same misspelling. Nearby code also has small readability oddities: the screenshot routine reaches the form title through base.Text even though the form never hides Text, and the zero-padding routine builds a throwaway local variable just to assign it back. The goal is a tidy-up with no change in behaviour. The control should be spelled correctly everywhere, the title access should be plain, and the padding should be a single assignment, so the code is easier to read and search.

In the screenshot routine, the form saves its title from base.Text and stamps a timestamp into it. At _StandardFormWidth, everything after the first '|' is replaced. At other widths, " | timestamp" is appended. The title is restored afterwards. I expect this form does not override or hide Text, so base.Text and Text mean the same property, and the "base." prefix only suggests a distinction that isn't there. I'll check for a Text override before dropping the prefix. If there is none, behaviour stays exactly the same, including the restore that runs on both success and failure.

The slave-address box name ends in "Addresss", and so does its KeyPress handler. Renaming only the field in this file would break the build. The designer file declares the field, constructs it, adds it to groupBox_ModbusTxData, sets Name, and wires KeyPress to TextBox_ModbusTxSlaveAddresss_KeyPress. All of those must change together, along with the field declaration in the other partial. The Name string "textBox_ModbusTxSlaveAddresss" changes too. That is a runtime-visible value, so I should search for any lookup by control name, such as a Controls.Find or saved layout. I'd guess there isn't one. The parsing is unchanged: Convert.ToByte on the decimal slave address and hex parsing for the other fields. So is the KeyPress filter that rejects letters.

For the padding helper, I'll assign txBox.Text.PadLeft(txBox.MaxLength, '0') directly instead of going through the value local. Other files get similar renames that don't change behaviour, such as fixing "bootloder" and replacing vague locals like temp and interfaceRowTrack. I'm choosing targeted renames over wider restructuring so that review stays trivial.

Testing needs to show that nothing changed. The project should build, which proves every reference was updated. The Modbus send path should still parse the slave address "1" and hex fields as before. Non-numeric keys should still be rejected in the slave box. Screenshots should still carry the timestamped title, and the original title should return afterwards. Padding should still turn "1A" into "001A" when MaxLength is 4.